When GetNeighbors on the quadtree is given a point outside the tree's extent, it fails because the leaf lookup returns null. It also leaves out data stored in the leaf that holds the query point. A lookup should work for any point and should include the point's own leaf.

Right now GetNeighbors builds a search box of the point ± distance and asks GetSegement for the leaf under (x, y). It then passes that leaf straight into the recursive GetNeighbors walk. When the point lies outside the root's extent, GetSegement returns null and the walk dereferences it. Even when a leaf is found, only the nodes the walk adds end up in the list, never the starting leaf. So in the grid test, point 44 at (45, 45) is dropped even though it sits in the box.

When the leaf is null, I'll gather all leaves with GetLeafNodes and let the existing per-node filter against the search box decide which data comes back. Starting the walk from some other leaf could miss regions, while a full leaf scan is correct, just slower. When the leaf is found, I'll add it to the list first and then walk. I should check that GetNeighbors doesn't add the seed again, which would return duplicates. The test's expected set gains 44, and an off-extent query deserves its own test.